Exporting an entry as a QR code, and importing one from an image file, each carry their own copy of logic that the app's view model already provides. The copies can drift apart. The export copy also listens for the wrong failure when an entry is too big for a QR code, so the "too large" message probably never appears and the user gets a generic or unhandled error instead. Both handlers should use the shared logic, so that QR export and import behave the same wherever they are triggered. An oversized entry should produce the proper "too large" dialog.

The export handler in MainWindow builds a VaultExport by hand. It wraps the selected entry in a single VaultGroup, falling back to Constants.DefaultGroupName when the group is blank, and turns blank Url, Notes, Color and Icon into null. It then serializes this with SerializeVaultExport and renders it with QrCodeRenderer.RenderBinary. When rendering throws CryptographicException, it treats that as "payload too large". The import handler is just as long. It decodes pixels through QrImportService, parses the payload, runs AnalyzeImport, prompts for a resolution, applies the import, resyncs the list and right pane, and reports the outcome.

The concrete defect is that catch. A QR encoder that cannot fit the data throws its own "data too long" exception, QRCoder.Exceptions.DataTooLongException, not a cryptographic one. So an entry with long notes probably escapes the intended branch and never reaches Dialog_QrExportTooLarge. The broader problem is duplication. The view model already has BuildSelectedEntryQrPayloadAsync and GenerateQrPng, and ImportQrFromFileAsync already wraps the whole import flow. Keeping hand-written copies here invites them to differ in group defaulting, null handling, or which AnalyzeImport arguments are passed.

I could keep the inline payload and only fix the exception type. That would leave two sources of truth for the export shape. Instead I delegate. The payload comes from ViewModel.BuildSelectedEntryQrPayloadAsync inside the existing try, so its failures still show the existing error dialog. The PNG comes from ViewModel.GenerateQrPng, and the catch targets DataTooLongException. For import, after the file picker returns a file, I call ImportQrFromFileAsync(file) and drop the inline body. The earlier early-return when no file is picked stays as it is.

Before relying on these members I need to check a few things. Does BuildSelectedEntryQrPayloadAsync produce the same shape: default group name, and nulls for blank optional fields? Does GenerateQrPng let DataTooLongException propagate rather than wrapping it? Does ImportQrFromFileAsync still cover every branch that is going away here: no QR found, read failure, unrecognized payload, empty analysis, a cancelled prompt, and save failure with the Dialog_QrImportSaveFailed text? It also has to run SyncEntriesListSelection and UpdateRightPaneVisibility and use Notify_QrImportSuccess. If any of that lives only here, it has to move into the helper first. The checks that come before the payload build, which were earlier in the method, stay in place, so a missing selection is still caught before the view model is asked for a payload.

A few edge cases need care. BuildSelectedEntryQrPayloadAsync reads the view model's current selection, not the local entry variable, so the two must agree at that point. They probably do, since the handler presumably just resolved entry from that selection. Once they no longer appear in this method, some usings may become unused, such as the one for CryptographicException and perhaps the one for VaultExport. SerializeVaultExport and QrCodeRenderer may no longer be referenced from this file either. Their other callers need a look before anything is removed.

Tests should cover three things. An entry whose payload exceeds QR capacity must lead to the "too large" path, meaning GenerateQrPng throws DataTooLongException. The payload for an entry with a blank group and blank optional fields must name the default group and omit those fields. Importing a QR image through the file path must produce the same outcome as the shared helper, including the no-QR-found and unrecognized-payload cases.